There is no backend for the stock "needs" queries yet. We need two of them. The first takes some articles and returns the needs by centre of the components their technical sheets call for: bottle, cap, label, box and the rest. The second covers the pending production orders between two dates for some articles. Dates are whole days, a missing date means no limit, and no articles means all of them. Planners use these to see what to buy or produce. Asking for technical-sheet needs with no articles must be rejected as a bad request.

The stock operations tests cover lots, copages, scale exits and special operations. The controller list near the end stops at OperacionesEspecialesController. The new needs controller belongs in that list with the others. I still need to check what the test over that list asserts, so the controller meets the same convention.

The component logic is a pure function. It flattens each sheet's envase, tapón, etiqueta, palet, cápsula, contra, caja, malla and separador fields. It drops nulls and empty strings and removes duplicates while keeping first-seen order. Two wines sharing a cap should give "BOT75", "TAP", "BOT150". A blank caja must not become a component. Making it static lets the test run it without touching the database. The lookup in V_Necesidades can then stay a plain Dapper query.

For the pending orders I could write raw SQL the same way. I am building them as an IQueryable over the pending-orders view instead, because ToQueryString lets a test check the filters without a live database. This probably needs the test context to use a relational provider. The filter is Estado equal to 0. The start date is truncated to midnight, so 10:00 on 1 March becomes '2024-03-01T00:00:00.000'. The end date is an exclusive bound at the day after, so the last day counts in full: Fecha < the parameter, which holds '2024-04-01T00:00:00.000' for an end of 31 March. Articles go through Contains, which is expected to send them as a JSON array parameter such as N'["VINO75"]'.

The edge cases the test should pin are these. A request with no dates must not produce a Fecha >= condition. A technical-sheet request with an empty article list must return BadRequestObjectResult before any query runs. The totals, which group these orders by article and centre, build on the same query, so checking the query text covers their filtering too.